Clicking a link in the result box or the expression box of FormNumber currently does nothing. Many of the form's other handlers are unwired as well: Enter does not evaluate, the context-menu items and the drag-resize don't work. Links should open when clicked, so that users can follow them from either box.

RichTextBox_math1_LinkClicked already calls System.Diagnostics.Process.Start(e.LinkText). Nothing subscribes it to any event, though, so clicking a link in either box has no effect. The same problem runs across the whole partial class FormNumber. KeyDown, TextChanged, VScroll, the mouse drag handlers, the ToolStrip clicks and the ContextMenuStrip Opening handlers are all plain subs with no Handles clause. They were probably once wired through the designer and have lost their hookup.

I am adding Handles RichTextBox_math1.LinkClicked and RichTextBox_express.LinkClicked so one sub serves both boxes, as the shared mouse handlers are meant to. I could wire everything with AddHandler in the constructor instead, but Handles keeps each event declared right at its handler, consistent with the rest of the class. For Handles to compile, both boxes must be declared WithEvents, so the designer file still needs a check. It also needs checking that nothing there adds these handlers a second time, or they would fire twice. A test should click a link in each box and confirm it opens exactly once.